The logger's method names do not describe what the methods do. `Enter2` gives no hint that it marks the start of a traced action. `ShowMessage` sounds as if it displays something to the user, yet callers use it for plain log entries, such as a failed XPath selection in `ReadAttributeValue`. I want names that say what each call does, used the same way in every caller, so readers stop mistaking log writes for user prompts.

In this file, three routines open their `Try` block with `FormatCommand.Logger.Enter2(...)`, passing a class name string, a procedure name string and an empty string. `ReadAttributeValue` also reports a failed `SelectSingleNode` through `FormatCommand.Logger.ShowMessage(strMessage)` and then calls `Leave`. The name `ShowMessage` is easy to confuse with `FormatCommand.ShowMessage`, which other code calls with a `MsgBoxStyle` to raise a real dialog. The logger call only records text. Renaming the logger methods to `BeginAction` and `AppendLog` makes the split between "trace this" and "tell the user" visible at each call site.

I am keeping the arguments and the call order exactly as they are, and `Leave` keeps its name. Only the names change, so the trace output should probably read the same as before. I considered leaving the old names as forwarding wrappers, but that would keep the confusing name in use. The logger class itself needs the rename, and every caller in the project has to move with it: at least the renderer, outline, element printer and progress form code. Anything I miss will fail to compile, and that build failure is the real check. A small test could still confirm that `AppendLog` writes to the log and never shows a dialog, and that `BeginAction` records the same entry `Enter2` did.